The shop-row setup renames each button object to a name it already carries: the row's buy button, the upgrade button and the equip button. That duplicates the naming scheme in two places. Wiring a button should only attach its click handler. The names Device looks up buttons by must stay intact.

Today Press takes a name and assigns it to the GameObject before adding a Button and a persistent listener. For the upgrade and equip buttons, the object comes from Child(item, name + "Upgrade") or Child(item, name + "Equip"), so it is found by exactly the name Press then writes back, which does nothing. For the row itself, go gets renamed to name. I still need to check that go is already created with that name earlier in this method, before setup and Fill run. Otherwise dropping the rename would change what Device's lookup (b.name == target) can find. I'm removing the name parameter rather than keeping it as an optional override, because no caller needs a different name, and a second source of naming is what invites drift.

Alongside this, Device's button match now tests only onClick.ListenerCount. So the persistent listener added through AddPersistentListener probably has to be counted there. That needs a look to confirm. A test should open the shop, find "BuyItem", "BuyUpgrade" and "OnClickEquipObject" buttons by their row names through Device, invoke them, and assert that the target methods ran.